Drawing mesh edge lines can fail. When neither VBOs nor display lists are available, the immediate-mode fallback draws lines even when the mesh has no vertex normals. The VBO edge path also enables a normal array it does not need. Edge drawing should work either way.

In the VBO branch of the edge-line drawing, I enable the vertex array, explicitly disable the color array, and also enable the normal array. Lines don't need normals, and leaving that client state on risks GL reading from whatever normal pointer was last bound, or reading past a buffer that has none. So I'll disable it there, the same way color is handled. That one change is all the VBO branch needs.

In both places where we fall back to immediate mode (neither VBO nor display lists), DrawMeshLines is called unconditionally. It probably reads meshVNorm, which can be null for meshes without normals. I'll guard both calls with a null check on meshVNorm rather than changing DrawMeshLines itself. That keeps this fix local to the two callers, though DrawMeshLines still needs a look to confirm it really touches meshVNorm. A test should cover a mesh with meshVNorm null in immediate mode, checking that no exception occurs and that the function still returns true.